Two problems in mission handling. First, when the server answers a mission obtain request with an error, the request stays in the pending packet queue. Because it was already sent, it blocks the send gate, and later mission requests can stall until the client restarts.

Second, the GET_H_PLAYERBUILDUP mission variable reads the daily card-enchant count. That makes it identical to TODAY_GET_B_PLAYERBUILDUP, when it should use the hand-play record the way the other GET_H_ variables do.

Both should behave consistently so missions progress and requests keep flowing.

In the A_MISSION_OBTAIN reply handler, DeleteMissionPacket( PROTOCAL_TYPE.R_MISSION_OBTAIN, assignUID ) runs only on the success branch. The existing comment admits it: a failed obtain stays queued and, having been sent, blocks the send gate. The error branch only formats a log string, sends it to ReportLogFile and Debug.LogError, and then breaks. One server-side rejection is therefore enough to wedge the queue.

I could add a retry or resend path for failed obtains. But the error result comes from the server, so resending the same assignUID would most likely fail again and keep the gate shut. The simplest consistent rule is that any reply clears the pending R_MISSION_OBTAIN entry. So I add the same DeleteMissionPacket call, with the same type and assignUID, at the end of the error branch, after the logging. I also rewrite the success-branch comment to say that removal happens on every reply. I should still check how the send gate decides what to send next, to make sure removing a sent packet really reopens it. Deleting by assignUID should only touch that one request. It's also worth a look at whether deleting an entry that is already gone is harmless, since a duplicate reply could do that.

The second fix is in the variable lookup chain. Every GET_H_ entry around GET_H_PLAYERBUILDUP, such as GET_H_PLAYERCOMBINATION and GET_H_PLAYERPICK, calls GetHandPlayRecord. GET_H_PLAYERBUILDUP calls GetDailyHandPlayRecord( S_CARDENCHANT_COUNT ) instead, which is exactly what TODAY_GET_B_PLAYERBUILDUP returns. That looks like a copy slip, so I switch it to GetHandPlayRecord with the same record type. Missions that use this variable will now see the cumulative hand-play count rather than a value that resets each day.

Tests should pin down three things. After an error reply to an obtain, the R_MISSION_OBTAIN entry for that assignUID is gone and a following mission request is actually sent. A success reply still removes its entry. And GET_H_PLAYERBUILDUP returns the same value as GetHandPlayRecord( S_CARDENCHANT_COUNT ), which differs from the daily value once the hand-play and daily counts diverge.